The particle scripts use one-letter and cryptic field names (`p`, `mPart`), so readers have to trace each one back to its type before they can follow the distance-gating logic. The script that enables emission only when the player is close should name its particle system and emission module clearly. This is a behaviour-neutral cleanup meant to make later maintenance easier.

Today the script caches the component in a field named `p` during `Start` and reads `p.emission` into a local `mPart` inside `FakeUpdate`. `FakeUpdate` runs repeatedly through `InvokeRepeating` and flips `enabled` according to a scaled squared distance compared against `PlayerDistance`. Neither name says what it holds. `p` also collides visually with the `p` particle buffer in the collision script, where it means something different. I am renaming the field to `particle` and the local to `emission`, which matches Unity's own property name.

Nothing else moves. The distance math, the `0.002f` factor, the `0.4f` initial delay and the randomized repeat rate stay exactly as they are. `InvokeRepeating` finds `FakeUpdate` by its string name, but that method keeps its name, so the call is safe. The field is private and unserialized, so no scene or prefab data refers to it. The collision script's `p` array gets the matching rename to `buffer`. Nothing should need a new test, because emission toggling at the distance threshold should behave the same before and after.